A Mesh that is passed into a native method and returned cannot be wrapped back as a managed Mesh today. Round-tripping a mesh through a native call, for example a UV-wrapping helper, should yield a Mesh wrapper around the same engine mesh and report the class UnityEngine.CoreModule.dll|UnityEngine|Mesh.

Mesh already holds a set of cached native method-info handles, but the class has two gaps. It has no static initializer, so Il2CppClassPointerStore<Mesh>.NativeClassPtr is never set and the class is never initialised in the runtime. It also has no constructor that takes an IntPtr, which is what Il2CppObjectPool.Get<Mesh> and callers such as new Mesh(il2cpp_object_new(...)) need to wrap an existing native object. I'm following the pattern ParticleSystem and its module types use: a static constructor that resolves the class with IL2CPP.GetIl2CppClass("UnityEngine.CoreModule.dll", "UnityEngine", "Mesh") and calls il2cpp_runtime_class_init, plus a public Mesh(IntPtr) that forwards to the base.

The handle fields probably get filled in from the class pointer, so the class pointer has to be set first in that same static constructor. Any later handle lookups go after the class-init call. A test should pass a freshly created mesh through a native method that returns its argument. It should then check that the wrapped result has the same Pointer, and that its class name is the CoreModule Mesh class.